Building a location's hierarchical name fails whenever the walk reaches a root location, meaning one with no parent. The code assumes a parent id always exists, so it throws. A root location should instead contribute its own name as the start of the path, so the full hierarchy name comes back.

Right now, when `locationMaster` has rows, the code reads `ParentLocationId` from the first row into a nullable `myLocId`. It then takes `myLocId.Value` and also casts `ParentLocationId` to `int` for the recursive call to `GetLocationNameInHierarchicalOrder`. The comment says the parent id "must hold a value here", but that isn't true for a top-level location. For a root, `.Value` on a null `int?` throws an InvalidOperationException, so the whole name lookup fails rather than just stopping.

I'll branch on `myLocId.HasValue`. If there is a parent, I keep the existing recursive call, which passes the parent id along with this row's `LocationName`. If there isn't, I set `parentName` to this row's `LocationName` directly, since the root's name is where the path begins. I'll leave `myLocId2` and the repeated `FirstOrDefault()` calls alone to keep the change small. A test should check two things: a root location on its own returns just its own name, and a multi-level chain still resolves to the same name as before and no longer throws at the top.